Across the MallTests suite, each test class carries its own copy of two UI routines: typing an account and password and tapping submit on the login page, and filling the address form (name, phone, street) then picking a region level by level. The copies have drifted apart. Some chain the steps into one screen call, some do them one at a time, and some always pick row 0 at every region level. Both routines should exist once in a form every test class can use, and every test should keep checking what it checks today.

In this file, the static `LogIn` helper builds a `Mall`, then logs in with a single `mall.Screen` call that taps `btn_Footer_center`, types `ety_Account` and `ety_Password`, and taps `btn_Submit`. A private `Fill` helper types `ety_Name`, `ety_Phone` and `ety_Address`, taps `Stack_Area`, and picks row 0, then the city row, then the district row of `listView`. It returns the final screen. Other test classes repeat the same keystrokes: some assert on the page reached after login, and some pick row 0 three times for the region. These are all the same two routines.

I want both routines on `Mall` itself as `LogIn(account, password)` and `FillAddress(...)`. Each returns the screen, so a caller can assert on wherever it lands. One caller expects `PersonalPage` and another expects `ShopDetailsPage`, so the page check stays with the caller and out of the helper. The login helper only types credentials and submits. It does not tap the footer, because the shop tests reach the login page by another route. So this file's `LogIn` taps `btn_Footer_center` with `Do` and then calls `mall.LogIn`. The address test calls `mall.FillAddress` with the same arguments it passed to `Fill`, so the steps it drives stay the same.

I also move `FreeClaim_SendsTheSpecificationPickedLast` out of this file. Its checks fold into the existing free-claim test in another class, which already opens 立即领取 and fills the same address. The checks to carry over: 原味 is shown, `list_spec` has 2 rows, 红枣 can be picked from row 1, and `MyFreenaProduct` reports `"Spec":"红枣"` for ceshi-wang. That test now goes through `FillAddress` with city 0 and district 0. This matches its old three row-0 picks, since `FillAddress` always picks row 0 at the first level too.

The tests should still show that the region label reads 广东省,深圳市,福田区 and that `st_top` is gone after the pick. Each login call site should still assert its own landing page, and the picked spec should still reach the server.